Several public static helpers in LevelBase have parameters called p2, p3, p4 or p5, and their doc comments refer to those placeholders. Examples are setHotspots, getHotspot, isAtHotspot, rotate, rotateFacing, processCageBaseRotationNew and processCageDoorKeyNew. Anyone writing or reading level scripts has to open each method body to learn what an argument does, such as whether p4 is a snap speed or a flag. I want the parameters these methods actually use to have descriptive names, and the doc comments to match. Behaviour, parameter order and default values must stay exactly the same.

Today the hotspot, rotation and cage helpers take parameters with names like p4 and p5, and their summaries describe behaviour in those terms. For example, "snaps to its nearest stop at p4" and "with p5, a running animation heading for the stop counts too." The bodies make the meanings clear. In setHotspots, p4 ends up in element.hotspotSnapSpeed. In getHotspot, p2 replaces element.current as the value to measure from when it is 0 or more. In isAtHotspot, p5 also accepts an animation whose animTargetHotspot is the requested stop. In rotate and rotateFacing, p4 is the magnitude passed to dragBy through Mathf.Abs. In rotateFacing, p5 switches the condition from canDrag(element) to a nonzero pointerDelta.x. In processCageBaseRotationNew, p3 is a sign that multiplies the pointer delta. In processCageDoorKeyNew, p5 is a second array of doors that play alongside doors.

I'll rename only what the bodies give meaning to. That gives snapSpeed, atValue, orHeadingThere, speed, followPointer, direction and otherDoors. I'll also rewrite the doc comments that mention the old names so they stay in sync. Some parameters are accepted but never read: p4 in isAtHotspot, p3 and p5 in rotate, p3 in rotateFacing, and both parameters of isBeforeHotspot. I'm leaving those alone. Giving them confident names would suggest behaviour that doesn't exist, and dropping them would change signatures that callers pass positionally. So this is a pure rename, with no removal or reordering.

A broader option would be to add overloads or wrapper methods with clean signatures and keep the old ones. That doubles the surface and leaves the confusing names in place, so renaming in place is simpler. Positional call sites compile unchanged, because C# binds them by position and every default stays the same. That includes 1f for snapSpeed and speed, -1f for atValue and direction, and false for the flags.

The risk is C# named arguments. Any caller that writes something like p4: 0f or p5: true against these methods will stop compiling. I still need to search the project for named-argument uses of these methods and update them to the new names. The compiler will catch any I miss, so there's no silent behaviour change. Reflection or serialized references to parameter names would be unusual for static helpers like these, but they probably deserve a quick look too.

The semantics have a few edge cases I don't want to disturb. getHotspot keeps its sentinel: a negative atValue means "use current," and exactly 0 is a real value, so the >= 0f check stays. processCageBaseRotationNew still negates direction before multiplying, so the default of -1 still rotates by plus pointerDelta.x times CAGE_DEGREES_PER_PIXEL. The setHotspots integer overload still forwards its snap speed to the array overload. In processCageDoorKeyNew, both door arrays are still played in the same order.

No behaviour changes, so tests mostly need to confirm that. A successful build after updating any named-argument callers is the main check. Beyond that, a test could pin that setHotspots stores the given snap speed in hotspotSnapSpeed. It could check that getHotspot with atValue of 0 measures from 0 rather than from current. It could check that isAtHotspot with orHeadingThere returns true for an element animating toward the stop even when current is far from it. It could check that processCageBaseRotationNew rotates in opposite directions for direction values of 1 and -1.